When the app runs under Mono, the page preview in the main window stays blank. The same preview shows fine on .NET under Windows. It fails whether the page is fitted to the panel or shown zoomed with scrolling. Users on Mono need to see the page they are working on, so the preview should render on screen on both runtimes.

The view bitmap, bmpView, is created in one of two sizes. When fitting, it takes pnlView's client size and scrolling is turned off. Otherwise it is (img size + CELL_SIZE) times ViewZoom and the panel scrolls. In both branches it uses Format24bppRgb. Mono's libgdiplus does not put a 24-bit bitmap on screen, so picView shows nothing there, while GDI+ on Windows copes. The cause is the pixel format and not the drawing code. The drawing scale comes from m_Size, not img, so sizes and scaling need no change. I will switch both branches to Format32bppRgb. It has no alpha channel, so drawing onto it should behave as before. Both branches have to change, or one mode stays blank. I will also extend the comment so no one later "optimises" it back to 24-bit.

Other code that assumes bmpView is 24-bit, such as LockBits or stride arithmetic, probably doesn't exist, but I still need to check. The form tests reach labInput and gridDir through Controls.Find rather than as fields, which suggests they are meant to run under Mono too. A test should pin down that bmpView is 32-bit in both fit and zoom modes.